The generated task wrappers, such as SetSharedInt and its siblings SetActive, SetTag, Lerp, SetSharedRect and GetRandomString, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The interop binding is expected to declare that slot as an output-only parameter. If it does, every one of these call sites is a mismatch and the wrappers do not build. The build should succeed again against that binding. OnUpdate, OnReset and the parameterless constructors should behave exactly as before: the call dispatches virtually, a native exception is rethrown as a managed one, and TaskStatus is unboxed.

Each wrapper method does the same three things. It declares a local IntPtr for the exception, initialised to default. It calls IL2CPP.il2cpp_runtime_invoke and passes that local as the final argument with `ref`. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method, so a native override runs instead of the base slot. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate then unboxes the returned object as a TaskStatus.

The problem is only the argument modifier. The exception pointer is never an input to the native call. Its initial value is ignored, and the native side only writes to it. I expect the binding to declare that parameter `out`, though I still need to check that in the interop assembly. C# does not let a `ref` argument bind to an `out` parameter, so every call site written with `ref` fails to compile. The fix is to write `out exception` (or `out intPtr`, `out ptr`, `out exc`, whatever the local is called in each file) at every il2cpp_runtime_invoke call.

I could instead add a `ref` overload or a small wrapper next to the binding and leave the generated files alone. That would keep two shapes of the same entry point in circulation and hide what the parameter really means. Changing the call sites matches the binding's own contract. It is also a mechanical edit across many files, so there is little chance of a logic slip. I leave the surrounding code alone. The `default(IntPtr)` initialisers become redundant with `out`, but they are harmless, and keeping them keeps the edit purely about the modifier. RaiseExceptionIfNecessary still runs right after the invoke and before the boxed result is read, so ordering does not change.

There are a few edge cases to check. With `out`, the callee must assign the slot. If the binding is a plain extern declaration, the native side writes it, and I should confirm it writes zero on success, as the `ref` path implicitly assumed. Some files compute the invoke result into a variable that is never used, for example OnReset in SetActive. That stays as it is. The SetSharedInt constructor is a one-line block body, so I must edit it in place without breaking the chained `this(...)` call. Beyond the files I am touching, I need to search the whole project for any remaining `ref` uses of il2cpp_runtime_invoke, since more wrappers are affected.

A test should first show that the project compiles. At runtime it should show three things. Calling OnUpdate on a wrapped task returns the native TaskStatus. A native exception thrown from OnUpdate or OnReset surfaces as a managed exception rather than being swallowed. Constructing a wrapper with the parameterless constructor still runs the native constructor without error.